The screen that prints or reports by printer sets its default date range through the pickers' Text property. The pickers can silently keep their previous value instead of the intended range (31 days ago to today, at BaseManager.DaySTime). The default range should take effect reliably so the screen, and tests driving it, start with the right dates.

Right now the load code builds a string from a date formatted "yyyy-MM-dd" plus a space and BaseManager.DaySTime, and assigns it to dtpSTime.Text and dtpETime.Text. Setting Text on a DateTimePicker depends on the control parsing the string. If parsing goes differently than I expect, the picker probably keeps its old value or throws somewhere that is hard to trace. The same pattern appears in other screens that read times from XmlHelper, so I am fixing it the same way everywhere.

I will keep the exact string-building, so the range stays 31 days back to today at DaySTime. Each string goes through Convert.ToDateTime and is assigned to Value. A malformed DaySTime now fails with an exception at assignment instead of being dropped without notice. I prefer that to a quiet wrong date, especially now that tests catch UI thread exceptions. A test should open this screen and check that both pickers' Value dates and times match what is expected.